The password prompt ignores the title its caller passes and always opens with the view model's default heading. The password-with-remember result mapping also names an authorization outcome, BackRequested, that no longer matches the outcome enum, so pressing Back may not be reported as a back request. Both should work.

Today the single-password request shows RequestPasswordDialog through Dialog.Show with only the token, then reads the SecureString result. The view model's Title, which raises change notification through SetProperty, is never set, so the title argument in scope never reaches the view. I am setting it with HandyControl's Initialize<RequestPasswordDialogViewModel> on the shown dialog. That runs against the dialog's own view model before anyone awaits it, so I don't need to resolve the view model myself or change it later. Cancel still yields null, because the view model sets Result to null before it closes.

For the mapping, the view model now returns AuthorizationDialogOutcome.Back and Confirmed, so the switch has to match Back. Otherwise a back press falls into Cancelled, or the code may not build. Confirmed with a null password should still drop to Cancelled. Tests should check that the caller's title shows up, that Back maps to BackRequested, and that a Confirmed outcome with a null password gives Cancelled.